Nothing guards how the weather kind lookup provider handles a failed load from the weather service. If a failure were ever swallowed, or cached so later reads never try the service again, users would see empty or stale weather kinds until restart. I want a client groundwork test that shows a failed load is reported as a failure and that the next read loads again and returns the real kinds.

The client groundwork tests already drive data providers through ServiceFake and register the fake contract with ServiceProvider.Instance, so I can do the same for ILoadWeatherService. My concern is LookupWeatherKindDataProvider. It probably keeps what it loads, and I need to pin two things. First, a failing BusinessResult from LoadLookupWeatherKinds must come back from GetEntities as a failure and not as an empty success. Second, a failed load must not be stored, so the following GetEntities call asks the service again. I model the outage with a captured down flag inside the fake's answer. The first call adds an error to the result. Then I flip the flag, and the second call returns a collection with one LookupWeatherKind named "Sunny".

I assert that the first result is not successful and that the second result's names are exactly "Sunny". That second check only passes if the provider really went back to the service and did not reuse the failed result. The test name says the violations are passed on, but I only check IsSuccess here, so checking the error text itself would be a possible follow-up. The test needs the Lanlavik.PV.Common.Weather using for the lookup types and filter. I expect no production change. If the test fails, the provider's caching logic needs a look.